The section-divider comments in the C# sources end with a stray Hangul character "및" after the run of "=" signs. It appears in the process list form, on the dividers above the form load, BackgroundWorker, form closing, help button, ProcessPrioritySetList and sub-method sections. It also appears in at least one other file, around the properties section. The character means nothing here, looks odd beside the Japanese section titles, and can confuse tools or readers that expect plain divider lines. The dividers should be plain lines of "=" with nothing trailing.

Today every banner comment in the process list form follows the same pattern. A line of "=" characters ending in "및" comes first, then a Japanese section title such as フォームイベントデリゲードメソッド or サブメソッド, then the same trailing-character line again. The character sits only on the "=" lines. The "-" sub-dividers, like the one above プロセスリストの並び替え, don't have it. It's unclear how it got there. It is clearly not part of the comment text, since the titles are Japanese and the character is Korean. It looks like a stray keystroke or input-method artifact copied from divider to divider.

The fix is to delete the trailing character from each affected "=" line and keep the count of "=" signs unchanged. That means the longer form-level dividers and the shorter BackgroundWorker divider keep their own lengths. I'm not going to rewrite the dividers into #region blocks or make them all the same width, even though the code's regular banner structure hints at that. That would be a formatting overhaul beyond what's asked and would create noise in history. Only comments change, so compiled behaviour is untouched, and the #pragma warning restore near FormClosing stays as it is.

The same artifact shows up in the file that declares CONFIG_FILE_NAME and ApplicationDataPath, so it gets the same treatment. I should also search the whole project for "및" to catch any remaining copies, probably in other forms as well. There is nothing meaningful to unit test. The useful check is a project-wide search afterward confirming no occurrences remain and that the project still builds.